Registering a new user misbehaves. The register command reports it has finished before the server has answered, so the busy state is wrong. A double tap can register the same user twice. If the server is unreachable, the error is either swallowed silently or left unhandled and crashes the app. The registration should finish only when the server responds. Its failure should reach the caller without going unhandled.

Right now RegisterNewUser builds an Observable.FromAsync around the service call and navigation, subscribes to it on the spot, and returns Observable.Return(Unit.Default). The command therefore completes at once. IsExecuting, which feeds IsRunning, drops back to false almost immediately. A second click is not blocked, so the user can be registered twice. Any exception from the service goes into a fire-and-forget Subscribe() with no error handler, where Rx rethrows it as unhandled. The fix is to return the FromAsync observable itself. ReactiveCommand then owns its lifetime, keeps IsExecuting true until the work ends, and routes errors through ThrownExceptions.

Once errors flow through the command, I have to subscribe to ThrownExceptions. Otherwise ReactiveUI rethrows them as unhandled. For now an empty handler keeps the page open and nothing gets stored. Tests should check three things. Two quick clicks must produce a single server record. An offline registration must surface an error to the caller of Execute, leave IsRunning false, keep the page on top, store nothing, and raise no unhandled exception. The login view model has a similar fire-and-forget Subscribe() with no error handler, and it probably needs the same attention so that IsBusy resets when the call fails.